This view and another one no longer build against the current service and view-model code. Reading the app version code from the JM5 service, and referring to view-model types, now fails to compile. The diagnostics text must still show the version name and code so support can identify the installed build.

Right now the page resolves IJM5Service from the Autofac container and reads GetAppVersionName into a string. It then reads GetAppVersionCode into a local that is also declared as string. The service's version-code accessor probably no longer returns a string, and that makes this assignment a compile error. The other view that builds a similar status text has the same declaration and needs the same fix. I'll declare the local with var instead of converting with ToString or a cast. That way the local keeps whatever type the service now returns, and neither page has to track it again if it moves. I still need to check how AppVersionCode is used further down, in the config text. Concatenating or interpolating a non-string value is fine, but passing it straight to a string-typed parameter would not be.

The file also refers to types that now live in CalvoVia.ViewModels, so it needs that namespace imported. The check is that the project builds and that the diagnostics text still shows the version name and code as before.